Configuration from the config center cannot populate list-shaped settings, where a property holds one element per child node. For example, the CQRS database configs and their write elements cannot be loaded. Those settings need to map from the uniform config tree the same way they already map from XML.

The config-source enum knows Ini, Configuration and ConfigCenter. The project-type enum offers an item key/value mode, OneType, where one shared entity is mapped by a key property, and AllKindsType, where each item has its own type. None of these describes a property that is a list with one entry per child node of the section tree. That is exactly what CqrsDbConfigs.DbConfigs and CqrsDbConfig.WriteElements are. I am adding List = 3 so those properties can be tagged with ConfigItems and ProjectDataType List. The caller will read the section as CqrsDbConfigs and take DbConfigs, instead of reading List<CqrsDbConfig> directly. The null-conditional matters when the section is missing: _configs stays null and gets loaded again on the next access.

I am also adding two aliases, UniformConfig = ConfigCenter and Kvs = ItemKeyValue. Because they reuse existing values, any stored or switched numbers stay the same. I am not renumbering anything. The reader that walks UniformConfigProject.Children into list elements still needs a look, since it lives elsewhere. A test should load a nested tree with several DbConfig children, each holding WriteElements children, and check the element counts and field values.